The registration code is hard to read because several names mislead. The method on `InputSufferer` that saves a visit is called `Thread123`, which says nothing about what it does and hints at threading that does not happen. The field, parameter and database helper names contain typos, such as `phtotpath`, `TEl`, `_sufererID`, `_unitIName` and `SufererNewID`. In `PrintReport`, `_itemsID` actually holds the visit id. I want these names to say what they mean, so nobody misreads the code or spreads the typos. What gets saved, printed or queried must not change.

Today `InputSufferer` takes 23 strings in its constructor and copies them into private fields. `Thread123` then builds one SQL batch and runs it. The batch inserts a `_sufferer_info` row only on the first visit, always inserts a `_sufferer_times` row, and wraps both in begin/commit with XACT_ABORT so they land together or not at all. Nothing in it starts a thread. The launcher calls it directly and then opens `PrintGuidelines` with `ShowDialog`, so the call runs synchronously. The name `Thread123` tells a reader nothing about this and suggests concurrency that isn't there.

None of this is a behaviour bug. The problem is naming: misspelled identifiers (`phtotpath`, `TEl`, `_sufererID`, `_unitIName`) and a misleading one. In `PrintReport` the field `_itemsID` is set from the constructor argument `_timesID1`. It is then used as `_myid` on `_sufferer_times` and as `_userid` on the result tables, printed into Text34, and wrapped in asterisks for the Code 39 barcode. Its real meaning is the visit id. The database helper `DB.SufererNewID` carries the same "suferer" typo.

I want plain renames, not aliases. I could keep `Thread123` as a thin forwarder to a new name, but its only callers are probably the launcher's `InputSufferer` branch and the registration test, both inside the project, so a wrapper would only keep the confusing name alive. I'll call the method `SaveVisit`, which matches its doc comment about saving the visit in one batch. The fields become `Tel` and `photopath`. The parameters become `_suffererID`, `_photopath` and `_unitName`. In `PrintReport` I'll use `_timesID` for the field and `timesID` for the parameter. I'll fix `SufererNewID` to `SuffererNewID` at its definition and at every call site.

Some details need care. The constructor's parameters are positional, so renaming them only breaks callers that pass named arguments, and I still need to search for any. The fields have no access modifier, so they are private and only this class is affected. `_itemsID` in `PrintReport` is public, so I have to check whether other forms read it before renaming it. The SQL must stay exactly the same: column names such as `_tel` and `_PHOTO_PATH`, the order of values, and the `SqlText`/`SqlNumber` wrapping all keep their current form. Only the C# identifiers that feed them change. The Chinese comments and the report object names (Text2, Text34) also stay as they are.

Besides this file, the launcher needs both `SuffererNewID` and `SaveVisit`. The test that registers a duplicate examinee needs the new method name. `PrintReport` is updated throughout: the basic-information query, the id text, the barcode text, and both result queries. The `DB` class itself, and any other callers of `SufererNewID` or `Thread123`, still need a search.

For tests, the build itself catches most mistakes. The existing duplicate-key test should keep its meaning once it calls `SaveVisit`. It registers id "1", which already exists, and should get a single alert starting with "数据发生错误:" and no `_sufferer_times` row for the new times id. That shows the rename kept the all-or-nothing batch. A report check, if one exists, should still show the visit id in Text34 and `*id*` in the barcode field.